Two private helper methods in the TestCSKin forms have misspelled names. `PopMesssageCopy` has a tripled "s", and `Copy2Cliplboard` has a stray "l". This makes them hard to search for and easy to mistype. They should be spelled correctly and consistently wherever they are declared and called, including in the other form that has its own copy-notification helper. Behaviour should not change.

In this form, `PopMesssageCopy` shows a brief copy notification. A one-shot System.Timers.Timer removes it after 1000 ms and releases its image. `Copy2Cliplboard` builds a string from a ListView's items and puts it on the clipboard with `Clipboard.SetDataObject(strItem, true)`. It is called from the "复制全部" context-menu handler and from the two picture-box click handlers, for `objectListView1` and `objectListView2`. The names are simply typos. Another form already has a method spelled `Copy2Clipboard`, so the inconsistency is more visible there. That form also has its own private `PopMesssageCopy`, with the same typo.

I'm renaming rather than adding correctly spelled wrappers, because all of these methods are private. Every caller sits in the same class, so a wrapper would only keep the bad name alive. In this file that means the declarations plus every call site: the selected-item copy, the copy-all menu handler, both picture-box handlers, and the call inside `Copy2Clipboard`. In the other form it means its `PopMesssageCopy` declaration and its three call sites. Since they are private, nothing outside the class can depend on them. Still, I'll grep the project for any leftover references, for example in designer-generated event wiring, before building. A compile is the real check here. Behaviour is unchanged, so a test would only need to confirm that copying still puts the expected text on the clipboard and that the notification still appears.